The decorating job test drives the Player through a 2D-drawn room, dropping catalogue goods, painting, replacing, deleting and undoing. It never exercises skirting, though, and it never checks the 清单 (decoration list) price. So a skirting placed on a wall could fail to replace the room's own skirting, fail to be priced, or stay priced after undo, and nothing would catch it. The wanted outcome is that the job also drops an oak skirting on a wall and checks that 清单 shows its price after saving. After undoing and saving again, 清单 should show nothing.

Today DecorateJobTests switches the view to 3D, waits out the mask with "frames 150", and goes straight to dropping the fabric sofa and the table from category 1_11. The job touches floor goods, wall paint, ceiling boards and close-ups. Nothing in it places a wall-bound good that replaces something the room already has. Nothing reads back a computed price either. Skirting and the list total are the gap I want to cover.

I'll put the skirting step right after the mask goes, before the sofa. That way the room is still clean and the total can be pinned exactly. I click the 1_16 menu and wait for "黑色踢脚线" in the catalogue, so I know it loaded. Then I reuse Drop at 800,620, which I take to be on the far wall. I save from ToolsView's DownTools/Save. The first save asks for a plan name through a MessageBoxView. Its 确认 button can appear before the box takes clicks, so the first click can be dropped. I loop up to 10 times, clicking TrueAct/Button and waiting 30 frames, while the screen still contains that button. That is more reliable than a single fixed wait.

I add a Listed helper for reading 清单. It waits until idle, clicks UpTools/Menus/DecoList, and waits for TotalPrice to read the expected string. It then closes the view and polls up to 20 times while "DecorationListView" stays on screen. I check the total only after a save because the list probably prices the saved plan, not live state. That is why I save again after Undo. Expected values are "¥35.00" with the oak skirting and "¥0.00" after undo. Both figures assume the room's own skirting isn't priced, which I still need to confirm against the catalogue data. Asserting that clicks don't return "nothing took" catches a missing button early, instead of letting a later WaitFor time out with a vague failure.

Afterwards I must put things back for the rest of the job. I reopen category 1_11 and wait for "皮质三人沙发", so the existing sofa drop at 888,542 finds the catalogue as before. I also add a Tools path constant next to Sort, Control and Display, and update the class summary to describe the new step.

Edge cases: the name box only appears at the first save, so the second save needs no 确认 loop. The undo gets 60 frames to settle before saving. If the drop point misses the wall, the first Listed fails on price, which points straight at placement. The test pins three things. The dropped skirting is counted once at its own price. Undo removes it from the priced plan. The list view opens and closes without leaving anything that blocks later clicks.